The chart type names are being replaced with a new vocabulary, with values like Bars2D, Pie2D and Stack2D in place of Bar, Pie and StackedBar. Some places, including subchart parsing, still refer to the old names. A subChart element without a "type" attribute needs a valid default under the new names so that chart descriptions keep parsing and rendering as plain bars.

When this code reads each subChart element, it builds a ChartDescription and parses the "type" attribute through XmlTools.ParseEnumAttribute. If the attribute is missing, it falls back to ChartType.Bar. That member is being dropped from the renamed enum, so this fallback no longer refers to a valid value. The closest match in the new scheme is ChartType.Bars2D, a flat bar chart. The renderer that parses partial charts from items uses the same default and needs the same swap. I will keep the cast form of ParseEnumAttribute here and not switch to the generic overload the renderer uses, so the edit stays to a single value.

Other places still need a look: switch statements and type lists elsewhere that name old members have to move to the new ones. Stored XML that spells out old type names in the attribute will probably no longer parse to the intended value. A test should check that a subChart with no type attribute comes back as Bars2D.